When a reference point has no state, the articulated frame connection view draws the wrong labels and positions. Each later symbol is updated with an earlier point's data. Each symbol should always show its own reference point, and a point without state should just leave its symbol unchanged.

The loop walks referencePointSymbols and reads Value.ReferencePoints[index] for each entity. It sets Label and Origin, calls Render, and increments index only inside the branch where the point has a state. When a point lacks state, its symbol is skipped but index stays put. The next symbol then gets that stateless point again, and every later symbol is offset by one from its point. The pairing between symbols and points is positional, so the counter has to move once per symbol whatever the state is.

The simplest fix is to move the increment out of the state branch to the end of each iteration. I also need to update the comment above the loop, which currently describes the shifting behaviour.

A test should use a mix of points with and without state. It should check that each rendered symbol carries its own point's name and projected origin. It should also check that a stateless point's symbol keeps whatever label and origin it had before.